The test that checks an admin install turns automatic updates off reads the program's configuration from a hard-coded file name in the test run's base folder. That ties it to where the runner copies files, and it may not be the same program the other startup tests launch. It should read the configuration of the executable those tests use.

Today AdminInstallTurnsAutomaticUpdatesOffAndLeavesTheRestOfTheConfigurationAsItWas builds its source path from AppDomain.CurrentDomain.BaseDirectory and the literal "Huxley.Application.exe.config". It then flips AutoUpdateEnabled from false to true and asserts the text changed. If the file under test is a stray copy, or is missing, the test proves nothing about the real program or fails for an unrelated reason. The startup tests already define where the program's executable is, through StartupTests.Executable. Reading that path plus ".config" keeps one definition of the program's location.

Tests elsewhere are also moving to shared helpers such as WriteCloudConfiguration and ProgramVersion, so this fits that tidy-up. The later install target under Configuration.ApplicationPath is a different location, and I'll leave it alone. The NotEqual assertion still pins that the shipped configuration has AutoUpdateEnabled set to false.